The constant that holds the area-code offset of 70 in the SimulPad code is misspelled as "SZIMUL", which does not match the "SIMUL" naming used elsewhere, such as SIMUL_DATA. Fix the spelling so the name is consistent and easy to search for.

The constant holds 70, the value subtracted from a station's area code to index into the 11-byte SimulArea array, so codes 70 to 80 fit. It is spelled SZIMUL_AREA_SHIFT, with a stray "Z", while the neighbouring field is SIMUL_DATA. Anyone searching for "SIMUL_" misses it, and the name reads like a typo. The only use I know of is in Simul_Shown, where bSimulArea[giArea[iCount] - SZIMUL_AREA_SHIFT] is set to 1. I'll still search the project to confirm nothing else refers to it.

I'm renaming it to SIMUL_AREA_SHIFT rather than adding an alias or a second constant. A leftover old name would keep the confusion alive. The value stays 70 and the indexing arithmetic stays the same, so behaviour doesn't change. The constant is private, so nothing outside the class can depend on the old name. A successful compile is enough to show every use was updated.